Two payroll lookups return wrong results for a salary month. The employee list meant to show who has no salary sheet for a month ignores the month it is given. Instead it returns employees with no salary structure, the same rows as EmployeeListHavingNoSalaryStrcuture. GetTotalEmployeesCountBySalaryMonth counts CTC revision rows rather than employees, so anyone with several past revisions is counted more than once. The list should show working, active employees who have no salary data for that month, like the DataTable variant does. The count should give each employee once. Both feed monthly payroll processing, so the wrong figures mislead users.

The list method takes SalaryMonthYear but never uses it. Its query only keeps employees whose SalaryStructureId is null or 0, who have Status='working' and Employees.RecordStatus=1, joined to Departments and Companies for the short names. The comment already admits the result is the same as EmployeeListHavingNoSalaryStrcuture. Callers asking "who has no salary sheet this month" therefore get an unrelated set.

The intended filter already exists in EmployeeListHavingNoSalarySheetDataTable, so I'll use the same conditions here rather than invent a new rule. I keep the working/active filter and the joins. I drop the salary-structure condition. I exclude every EmployeeId that has a row in PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails for that SalaryMonthYear, and I require DOR to be on or after the month date. The date is written as #yyyy-MM-dd#, in the same literal style the rest of the file uses. I convert with Convert.ToDateTime rather than the SqlDate helper so the text matches the DataTable version exactly. That helper's format still needs a look before I decide whether to switch both later. If DOR can be null, those employees fail the comparison and drop out. I should check that the DataTable version treats them the same way, since the point is for the two to agree. The result is still mapped through ConvertDataTable<Employee>, so the Employee fields must still match the selected columns, and Employees.* guarantees that.

For the count, the join of EmployeesGrossCTC and Employees with the EffectiveFrom cutoff yields one row per CTC revision. COUNT(*) over that overcounts. Writing COUNT(DISTINCT EmployeeId) is the obvious fix, but the # date syntax suggests an Access/Jet backend, which probably doesn't support that. So I select distinct EmployeesGrossCTC.EmployeeId in a derived table and count its rows. I keep the SalaryStructureId and RecordStatus conditions unchanged.

Tests should cover several cases. An employee with two CTC rows dated before the month should count once. An employee whose only CTC row starts after the month should not count. In the list, an employee with rate-detail rows for the month should be absent, while the same employee should appear for a different month. An employee whose DOR falls before the month should be absent.